A local variable holding whether the snapshot contains a memory snapshot is misspelled as "containsMemorySnaphot". The typo makes the code harder to read and search, because the property it mirrors is spelled correctly. Rename it so the spelling matches. Behaviour must stay exactly as it is.

The local takes its value from m_Snapshot.ContainsMemorySnapshot. It is then ORed with the shutdown-snapshot flag to set m_TrackedUnreferencedAllocs. That flag decides whether the summary control shows real counts or "unknown". The local is spelled "Snaphot", with the s missing, while the property it mirrors is spelled correctly. A search for the property name misses the local, and the mismatch looks like a bug to readers. I rename only the local. The declaration and its single use in the OR are the only references in this method, and both must change together or it won't compile.

Other files are getting the same tidy-up of unclear or misspelled local names. I keep this to a pure rename and leave the logic and the "unknown" fallback strings alone. There is no behaviour change to pin down. A build proves it, and any existing test of the unknown-versus-count display should still pass unchanged.